Talking to the device leaks sockets. A connect, send or receive that fails leaves the TCP socket open, and a refused connection is not reported as the connect failure it is. Stopping the multicast listener also relies on closing the client to end the pending wait. Every path should release its socket and end cleanly.

In the TCP path the socket is created, configured and connected with BeginConnect. Only the timed-out branch closes it before throwing. If the wait finishes in time, EndConnect is never called, so a refused connect goes unnoticed and the code carries on into building the sequence and sending. Any exception thrown after that leaves the socket open. Declaring the socket with `using` covers every exit without needing try/finally around each step. I keep the explicit Close in the timeout branch, since disposing twice is harmless. I call EndConnect right after the wait so the connect error surfaces there. A test should show that a refused port throws at connect time and that the socket is released.

To stop the multicast receive, the code currently clears ReceivingMulticastResult and closes udpClient, expecting the pending ReceiveAsync to fail. I cancel JoinMulticastCts first so the wait ends through cancellation rather than through an error from the close. I still need to check that the join wait actually observes that token and treats cancellation as a normal stop. The reachability check elsewhere has the same leak, so its Java socket also needs closing whether the connect succeeds or fails.